The evaluator's shared model types (column definitions, row sources, select columns, join sources, query specifications and the replica accessor) are being moved to one consistent set of member names. This file still uses the old names, so it no longer builds against those types. It needs to be brought in line with no change in behaviour. Table resolution, the history and tracking expansion, the push-down path, DISTINCT handling and join-stage placement should all work exactly as before. The point is to finish the naming cleanup without creating regressions.

This file resolves table references into ColumnDefinition objects and then runs the query specification over them. For replica tables it sets a flag from the table name: a name ending in "_v" or "_r" does not count as a base table. It also takes a key prefix from the primary key up to its first underscore. Each replica row is wrapped in a RowSource. For the history case it adds "H_ID", "H_DATUM_START" and "H_DATUM_EINDE" plus the tracking keys, and it records how many base columns there are. In the executor it decides whether filters can be placed per stage by looking at each source's join kind. It also applies DISTINCT by joining the display strings with "\u0001".

The cause is purely about names. The shared types now expose different member names. On ColumnDefinition, Source becomes Table, IsBaseTable becomes PrefixFirst, KeyPrefix becomes ColumnPrefix and BaseColumnCount becomes ColumnCount. RowSource.ReplicaRow becomes Row, and the replica's RowCountOf delegate becomes RowCountResolver. ColumnSource.Join becomes JoinType, the specification's IsDistinct becomes Distinct, and on SelectColumn the output name is now Label. The helper that plans per-source requests is now BuildSourceRequests. The neighbouring files already use the same vocabulary: JoinType, Label, IsWildcard, Distinct and Where.

I am choosing to rename every use site rather than add compatibility aliases on the types. Aliases would leave two names for each concept, and the point of the cleanup is to have one. Every use here is a plain property read, an assignment, an object initializer or a method call, so each rename is mechanical. The expressions around them stay exactly as they are: the "_v"/"_r" test, the Split('_')[0] ?? string.Empty fallback, the row-count-of-zero check for push-down, and the Right/Full join test.

One spot needs more care. When the inline view returns no rows, the column list comes from the first block's select columns. Today that list filters on !IsHidden and projects OutputName. With the new names it filters on !IsWildcard and projects Label. The other files map IsAsterisk to IsWildcard and ColumnName to Label, so this is probably the same meaning under new names. I still want to confirm that the old hidden flag really covered only wildcard entries. If it also marked other columns, an empty result would start showing extra columns.

Nothing else in the control flow should move. The switch on the stage source's join kind now goes through sources[a].Table.JoinType, which works because the definition's Source member has become Table. The caching rules stay the same: full tables are cached and push-down results are not. The comment that talks about where the extra columns start still says BaseColumnCount, and it should probably be updated to the new name so it does not mislead. Other files that use these members have to be renamed in the same pass, or the build stays broken.

For tests, the existing evaluator suites should pass unchanged, and that is the main check. Specific cases I want pinned down: a history table query shows the base columns first and then the history and tracking columns, with no duplicates compared case-insensitively. A "_v" view and a plain table get different prefix ordering. An empty inline view still exposes its visible column labels. DISTINCT removes duplicate rows. A query with a right or full join still falls back to evaluating every condition after the whole join is built.